In SpeakerProfile.Save, the local that holds the encrypted profile bytes is named protected_data. That snake_case name clashes with the camelCase style the rest of the method uses (temp, data, f). Rename it to match the surrounding C# convention so the code reads consistently. Saving must behave exactly as before.

Save encodes the profile fields with Wire.Encode and encrypts the UTF-8 bytes with ProtectedData.Protect under the current user scope. It writes the result to a randomly named temp file opened with CreateNew and flushed with Flush(true). It then swaps the temp file in with File.Replace or File.Move and deletes any leftover temp file in the finally block. The only problem is the local name protected_data. Every other local in the method is camelCase, so it stands out. The encoded payload keeps snake_case keys like reference_pcm because those are wire field names, and they must stay as they are.

I'm renaming it to protectedData. It appears in the assignment, in the f.Write call, and in the Length argument, and all three have to change together or the code won't compile. The name only lives inside this method, so nothing else in the project refers to it. Behaviour doesn't change, so no new test is needed. Any existing round-trip test for saving and loading a profile should still pass unchanged.